The AI opponent's aiming script no longer compiles. Other changes across the project make several type names ambiguous. The bare name `AIShot` used for the shot list, the chosen shot, the force conversion and `RegisterPositions` no longer binds unambiguously. References to the match state also need to resolve to the app-FSM state. The AI shooter should build again and keep its current behaviour: pick the first computed shot, register its human-like sway positions and aim with the converted force. Until it builds, the Unity project cannot compile at all.

Right now the AI shooter refers to `AIShot` by its short name. That covers the `allShots` list, the `shot = allShots[0]` pick, the static `AIShot.Forces.ConvertToUnityWorld` call (used both where `wantedDirection` is scaled and inside `RegisterPositions`), and the `RegisterPositions` parameter. Because the surrounding code is being reorganised, that short name probably now matches more than one type among the file's imported namespaces. The physics AI type is `Drarorel.DPPE.ai.AIShot`, so I will spell it out fully at each use. The same kind of ambiguity hits `MatchAppState`, and the other files handle it the same way: a using alias pointing at `Assets.Scripts.Pool.Controller.AppFsm.MatchAppState`.

I could also add a `using AIShot = Drarorel.DPPE.ai.AIShot;` alias, like the one I'm adding for `MatchAppState`. But there are only a few `AIShot` uses, all in this file, and qualifying them inline leaves no doubt about which shot type the AI depends on. For `MatchAppState` an alias is better because the same alias is added across the other files. Nothing about behaviour changes. Direction normalisation, the conversion of `shot.Force`, the division by 1000f in `RegisterPositions` and the order of registering positions all stay the same.

The other files in this change need matching fixes: aliases for `MatchState`, `MatchInput`, `ShotResultState` and `Pool`, and `Pool.Model`/`Pool.Observer` written in full where a bare `Model` or `Observer` became ambiguous. I still need to look over the remaining files for other bare uses of `AIShot`. The real check is a clean Unity compile. After that, in a quick AI match, the AI should still aim and shoot with the same force scaling as before.